Exporting the browse list to HTML or XML writes the wrong records when the list is filtered or sorted. It exports records from the underlying table by position, not the rows the user sees. The export should contain exactly the rows shown in the grid, in grid order.

Both export loops step `row` over the grid: the XML one explicitly runs to `dataGridView1.Rows.Count`. But they read each value from `SelectedFile.Rows[row]`. That only works when the grid and the table line up one to one. Once a filter narrows the view, as the Concordance code-list filtering does, or the user sorts a column, row N of the grid is no longer row N of the table. The HTML table cells and the XML `cType` element then carry other records' data. I'll read the value from `dataGridView1.Rows[row].Cells[...]` by column name instead. Taking the column names from `SelectedFile` still suits, because the grid's auto-generated columns probably use the same names.

Some things need checking. `Value.ToString()` throws on a null value. If the grid shows a new-row placeholder, that row's cells are null, so I should confirm `AllowUserToAddRows` is off. DBNull values print as empty, which is fine. The inner XML column loop should read from the grid too, and still needs a look. A test should filter the concordance list, export, and check that only the visible rows appear, in grid order.